Running a trigger or operation command from the command line does not load the data model from the data file it is given. Triggers and operations need the data the file holds, so they should run against the store that file keeps, as the system plugin jobs already do.

Right now the command path handles system plugins first. When a system plugin matches, it opens a SystemStore on rest[0] and runs SystemJobs. Otherwise it goes straight to finding an operation factory whose types contain rest[1] and calls RuleJobs.Run, and the file path in rest[0] is never opened for that path. The triggers and operations probably read their model through the default XPO data store. That store has never been pointed at the data file, so they see nothing or the wrong data.

The smallest fix is to open InMemoryDataStore.Default on rest[0] once the system plugin branch has been ruled out. That way every later branch, both operations and whatever trigger handling follows, sees the same store. I also need to add the DevExpress.Xpo.DB using. The system plugin branch stays as it is, because it returns before this point. I still need to check that Open accepts the path format that users pass in, and what it does when the file is missing. A test should run an operation command against a small data file and check that the operation sees the objects stored in that file.